Connecting a panel-managed profile goes through an older managed-access routine that the profile-switch path is also moving away from. The connect path should use the same freshness step, so both paths behave alike. Provider material for managed profiles should come from the shared default cache rather than a freshly prepared one. The unified-delay setting in the prepared configuration should be detected again, so the connection reflects it.

Right now the connect routine calls EnsureManagedAccessAsync on CurrentProfile before BeforeConnectionAttempt. That method is being retired, and the profile switch is moving to the replacement freshness step, so connect has to call the same step. Otherwise one routine stays tied to a method that is going away, and the two entry points diverge. Cancellation still flows through ct as before. For managed profiles the provider batch is built from ProfilePreparation.PrepareOpenCode(), which prepares material on every attempt and bypasses anything already cached. I want it to use ProviderMaterialCache.Default with the profile Id. The third argument of the Batch constructor is set to false, and I still need to confirm what that flag means there. An explicit providerCache still takes precedence through the null-coalescing fallback, so only the managed fallback changes.

The unified-delay check reads a nested object, UnifiedDelayField holding UnifiedDelayEnabledField. The prepared configuration probably carries unified delay as a plain top-level boolean under CoreConfigurationAttributes.UnifiedDelay, so the nested lookup always comes back false and prepUnified is never set. I switch the lookup to that key and keep the "== true" comparison, so a missing key still counts as off. A test should prepare a configuration with unified delay enabled and check that prepUnified becomes true. A second test should connect a managed profile without a provider cache and check that the default cache is used.